The callers of MI_SBL_GET_NYUIN_PERIOD each give its three out values their own names, and several are misleading. In this fee calculation the third value is called an admission end date, and the comment speaks of an "end day within 14 days", though the check is really on the length of the stay. Each caller should name the three values consistently and by what they mean, so the eligibility rules can be read and checked correctly. Behaviour must not change.

Today CalcHP_Core declares nyuinKikan, nyuinStartDate and nyuinEndDate and fills them from MI_SBL_GET_NYUIN_PERIOD. The fee then applies when buni is above 0 and either nyuinEndDate is 14 or less or IsTentouIn14Days(rec) holds. Going by how the other callers use the values, the first out is whole months of stay and the third is the stay length in days. So nyuinEndDate is not a date at all, and the comment built on that name misleads. The middle value is probably the leftover days. I'll rename the three to nyuinMonths, nyuinDays and nyuinNissuu in the call's parameter order and reword the comment as "a stay of 14 days or fewer". I'll apply the same names to every caller, including the 21-day variant and the 12-month and 6-month checks, rather than just fixing this one file.

This is naming only. The order of the out arguments, the <= 14 bound, the buni > 0 test and IsTentouIn14Days stay exactly as they are. A regression test should pin stays of 14 days (fee applies) and 15 days (applies only with a recent visit), and buni of 0 (never applies). Since the rename could easily swap two outs, each touched caller needs a careful check against the call's parameter order.